When a room appliance has no ventilation system assigned, or its system UID points to a system that no longer exists, writing appliance parameters to the Revit element crashes with a null reference. An appliance without a system is a valid state. Parameter sync should skip the air-section-specific values and carry on without failing.

The method finds the room-appliance entry for `applianceInfo`. It then looks up `VSystem` via `Systems.TryItem(roomApp.VSystemUid ?? System.Guid.Empty)`. `TryItem` probably returns null for `Guid.Empty` or for a stale UID. After that, `system.AirSectionType` is read without a check against Api2gate and again against Chamber. So any appliance without a system throws before anything is written. The simplest fix is to use null-conditional access in both comparisons. A null system then fails both conditions, and neither AirConditionX1 nor AirConditionX2 is set. I prefer this to an early return, because any code after these branches keeps running. `roomApp` itself could still be null if `FirstOrDefault` finds no match. I'm leaving that as is, but it is worth a look.

The same missing-system assumption appears elsewhere. The IsSupply dictionary code dereferences `vsystem.IsSupply`, so a null system should give 0. The report row builder should return early when `roomAppInfo.VSystem` is null. A test should set an appliance's system UID to empty or unknown and check three things: no exception, neither air-condition parameter is written, and IsSupply comes out as 0.